Saving or loading settings can leave the file open when serializing or reading the XML throws, for example on a corrupt save. A held handle can make the next save or load of the same path fail. The file should always be released, even on error.

Today SaveFile gets a stream from File.Create and calls Serialize. It only closes the stream with the explicit Close afterwards, so an exception from Serialize skips that and leaves the handle open. The existing comment already says so. LoadFile opens the path with File.Open in FileMode.Open and reads it through SafeReaderSettings. A malformed or refused document throws partway through, and the stream then probably stays open until a finalizer runs. That matters most on a platform that locks open files, where the very next save to that path can fail.

I'll declare both streams with a using declaration, so they are disposed when the method exits by any route. This is lighter than wrapping the bodies in try/finally or nested using blocks. I'll leave the explicit Close in SaveFile as it is, since disposing an already closed FileStream does nothing. I'll rewrite the save comment to say the stream is now closed on failure. Using declarations need C# 8, so the project's language version still needs a check. A test should feed LoadFile a broken file, expect it to throw, and then confirm the same path can be written or deleted.